The oriented box type can tell callers its highest point but not its lowest, so code that needs the bottom of a rotated piece has to rebuild that sum by hand. There is also no plainly named way to widen a box into contact bounds; callers reach for the general growth helper, and nothing marks that intent. The per-axis fields are to be called Ax, Ay and Az, with the box working the same as before. The box should report its lowest point and offer a contact-bounds widening. This matters because support and contact checks depend on correct vertical extents.

The box is stored as a centre C, three unit axes built by rotating the world X, Y and Z unit vectors, and half extents Hx, Hy, Hz taken as half the absolute size. MaxY already gives the top of the box: C.Y plus each half extent weighted by the absolute Y component of its axis. That is the exact support of the box along world up, so it is right for any rotation. There is no matching query for the bottom, and the only way to widen the box is Grown, which grows every half extent by r.

The new axis names are Ax, Ay and Az. I apply the rename everywhere the fields appear in this type: the factory, MaxY, the corner enumeration, Contains, ClosestPoint, the ray slab test, and the separating-axis code in Overlap and Radius. The maths does not change anywhere, only the identifiers, so every query should return bit-for-bit what it did before. The doc comment at the top of the struct changes with them so it does not describe fields that no longer exist.

For the lowest point I mirror MaxY: C.Y minus the same three weighted terms. I could compute the corners and take a minimum, but that allocates a list and costs eight points for what is a closed-form support function. Mirroring also keeps MinY and MaxY symmetric about C.Y by construction, which is what a box should give. For an unrotated box it reduces to C.Y minus Hy, and for a box tipped on its side the other half extents add to the drop as they should.

For contact bounds I add Inflated(r) as a thin wrapper that returns Grown(r). I considered telling callers to call Grown directly, but a contact check reads better when the call says what it is for, and keeping one implementation means the two can never disagree. Inflated promises nothing beyond what Grown does: whatever Grown does with a zero or negative r, Inflated does the same, and I am not adding a separate rule here.

The rename is a breaking change for anything outside this struct that reads Ux, Uy or Uz. Those uses need to be found and updated across the project. Any code that touches the fields by name through reflection or serialisation probably needs a look as well. The same pass renames several other things in the core, such as tool state and exit verdict values and the structure comparison outcomes, and adds a new conversion from V3 back to the float structure vector. I keep this file's edits limited to the box itself so they are easy to check.

Tests should pin down that MinY equals the smallest Y among the eight corners for both an unrotated box and a box under an arbitrary rotation, and likewise that MaxY equals the largest. They should check that MinY is at most MaxY, and that the two sit symmetrically about C.Y. Inflated(r) should give the same box as Grown(r). Existing tests for Contains, ClosestPoint, the ray slab and Overlap should still pass once they are updated to the new field names.